Several spell-spawning helpers and enemy behaviours pick their spell type by casting a bare number, such as 40012 or 40062, to SpellCodex.SpellTypes. Nobody can tell from the code which spell is meant. A search by spell name misses these call sites, and a typo in a number would still compile quietly. Every such call should name the enum member it means, so the code can be read and searched, while the spells that spawn and how they behave stay exactly the same.

In this file, _Spells_CreateArbitraryCircularExplosion gets its spell from _EntityMaster_AddSpellInstance with (SpellCodex.SpellTypes)40012. _Spells_CreateFireBomb uses the overload that takes an explicit spell ID, with (SpellCodex.SpellTypes)40062. Both cast the result straight to a concrete spell class and then set colliders, targets and damage on it. The same habit turns up in the behaviours for the worm, the boss hand, the spinning attack and others, with 40012, 40014, 40025 and 40064. SpellTypes already has members for these values, so the plan is to name them directly rather than add constants or helpers.

The rule I must hold to is that the numeric value stays the same. I take each member by its value, not by how well its name fits the call site. Some names read oddly next to their use. 40014 is probably _EnemySkill_OrbitBullet_Fat, yet it is cast to _EnemySpells_ArbitraryCircularExplosion. 40025 is probably _EnemySkill_AutumnMageProjectile, yet it builds a _EnemySpells_LinearShockwave. Choosing a nicer-sounding member with a different value would create a different spell instance, and the hard cast that follows would likely throw. So I check each member's underlying value against the literal it replaces, and for now I leave the names as they are.

Nothing else in the calls changes: the other arguments, including iSpellID, the owner, the position and the trailing flags or float arrays, stay the same. A useful test is to check that each named member has the value of the literal it replaces. I should also spawn each helper's spell and confirm that the returned object still casts to its expected class.